Report panels that filter by a date range have designers that place a frame, groupControl1, around the report, but only the XtraReport variant creates one. The other date-range panels need that frame from their shared base, and the XtraReport panel must keep exactly one.

Right now DateRangeFilteredXtraReportPanel declares its own protected groupControl1. It builds it docked to fill, puts printControl1 inside it, adds it to Controls and brings it to the front. Its sibling panels also derive from DateRangeFilteredReportPanel, and their designers expect the same frame there. So I am moving the field and its creation into the base constructor, next to rptDateSelection1. If I keep the declaration here as well, the derived field hides the base one, and two group controls end up in Controls. One of them would be empty and would fight for the fill space.

In this panel I keep only the wiring that belongs to it. That means adding printControl1 to the inherited groupControl1, the Excel and print buttons, and the BringToFront call. The base adds groupControl1 before the top-docked rptDateSelection1, and I keep BringToFront because the z-order decides which control gets the space left over after docking. A test should check three things: the panel holds a single groupControl1, printControl1 sits inside it, and the frame fills the area below the date selection strip.